The bcp bulk-load helper reports success whenever the bcp process simply runs to completion, even if bcp fails and loads nothing. Callers are told a load worked when it did not. A failed bcp run should make the helper report failure.

Right now the method builds the arguments, starts bcp with a hidden window and waits on WaitForExit. It never looks at the exit code or at bcp's output. So bSuccess stays true whenever no exception is thrown, and the existing comment says so openly: true means only that the process ended. A bcp run that rejects the data file, can't connect or hits errors still counts as success to the caller.

The smallest fix is to read proc.ExitCode after WaitForExit and clear bSuccess when it is non-zero. That fits the existing flag-based flow and the catch block. Parsing bcp's output would take redirected streams and be brittle, so I'll leave the output unread and just update the comment to match. One edge case to keep in mind: bcp can exit with 0 even when some rows were rejected under a max-errors setting, so a zero exit code still doesn't prove every row loaded. A test should pin down that a non-zero bcp exit code makes the helper return false, and that a zero exit code still returns true.